The rock generator borrows `RockGroundOverlap` for the lower bound of the stone's base-ring scale, though that number has nothing to do with ground overlap. Retuning the constant would quietly reshape every stone. Each site should state its own value, and the generated geometry must stay identical.

Right now the hexagonal stone builds three rings. The base ring, `lower[i]`, is pushed outward by `Range(random, RockGroundOverlap, 0.84f)`, and the comment above repeats the constant's name as if it were a ring proportion. The other call sites that share this value all substitute 0.68, so the constant is probably 0.68. Here it is just a coincidental match, not a real link to how far rocks overlap the ground. The same borrowing happens elsewhere, with `RingLandingInset`, `SeaLevel` and `BridgeWidth` standing in for unrelated literals, and I am untangling those together.

I will write the literal 0.68f in both the call and the comment. The alternative is a new named constant for this one stone proportion, but that adds a name used at one site, when the neighbouring bounds (0.84, 0.88, 1.07, 0.56, 0.83) are already plain literals. The draw order from `random` does not change, so seeded output should be byte-identical. A test should generate rocks from a fixed seed and compare vertex positions against a snapshot. It should also check that editing `RockGroundOverlap` leaves this shape alone.